On the insurance information sheet, the net pension in the column without inflation sometimes prints as 0,00 for both the "Netto" and "Netto_o" values. When the net calculation is done without inflation, it fills only the weighted net value for today, not the plain net value. The column should show that figure instead of zero.

In the else branches for the column without inflation, the code sets lVersSummeLst from lVersSummeNettoLst.NettoWert, and lVersSummeZres from lVersSumme.NettoWert, but only when NettoWert has a value. When it is empty, the variable keeps whatever it held before, which is apparently zero, and the sheet prints "0,00" for Netto and Netto_o. The cause is that without inflation, calculation 057 nets the sum for today only. It fills GewichteterNettoWertHeute and leaves NettoWert null, so this branch never finds a value.

I'll replace each HasValue block with a null-coalescing chain: NettoWert first, then GewichteterNettoWertHeute, then 0. NettoWert stays first, so cases where it is filled behave as before. The explicit 0 replaces the silent keep-the-prior-value behaviour with a clear default. Both places need the same fix, since the two columns are built in parallel. A test should cover three cases: NettoWert null with GewichteterNettoWertHeute set, which should print the weighted today value; both set, where NettoWert wins; and both null, which should print 0,00.